The position-related order checks fail to build. TradingOperations.IsOrderTpAllowed, IsOrderSlAllowed and IsAllowed now return a different result type, but these callers still declare their local as TradingOperationResult. They should compile against the current API without changing which actions they allow.

In this file three checks ask TradingOperations whether an action is permitted for this.Position. Two are take-profit and stop-loss placement, each gated first on myRenderer.ShowOrders. The third is ClosePosition, which first checks that Position is non-null. Each check stores the answer in a local typed TradingOperationResult. The TradingOperations methods now return AllowedResult, so those declarations no longer match. The fix is to retype each local as AllowedResult. I keep the variable name tradingOperationResult, the TradingOperationParameters setup and the early returns as they are.

I could switch to var instead, but an explicit AllowedResult matches the surrounding style and states which result shape the code relies on. I still need to check that AllowedResult exposes the member each check reads afterwards, with the same meaning as before. The other renderer that does TP/SL checks needs the same retyping, and there may be more callers elsewhere. A test should confirm that TP, SL and close-position availability are unchanged for allowed, disallowed and null-position cases.